When the host supplies a consumer address but no name, the address never appears in the receipt's supplementary text. It is silently dropped. The address should print whenever it is given, with or without a name. It also must not carry over into later receipts.

KCMS_getInfoSup currently returns an empty string as soon as Consumidor.Nome is empty. The address line only prints after the name line. A receipt identified by address alone therefore loses the address. The fix is to make the two lines independent: append "Consumidor: " plus the name when a name exists, and append "Endereco: " plus the address when an address exists, each ending with a newline. The result stays empty only when both are blank. I'm changing the method in place rather than adding a separate address method, because the printer classes already call base.KCMS_getInfoSup(). Once the address can print on its own, a stale Endereco would show up on the next receipt.

So the printer classes also need to clear Consumidor.Endereco, the way the Urano path already clears Nome and Cpf_Cnpj after IdComprador. That means clearing it after fetching the supplementary info, and on the cancel paths. Tests should cover the four cases: name only, address only, both, and neither. The neither case must give an empty string. Line order should be name then address, each ending in a newline.